The dice code in MahjongView uses vague parameter names. SetShuaiZi takes num1 and num2, and SetShaiZUV takes num. A reader cannot tell what these numbers represent, whether they are the rolled values or face indices, or which die each one belongs to. The parameters should be renamed so their meaning is clear. Behaviour must not change.

SetShuaiZi receives two integers. It passes the first to OnCheckShaizi with m_ShaiZiMesh[0].sharedMesh and the second with m_ShaiZiMesh[1].sharedMesh, then starts the PlayShaiZi coroutine. So num1 and num2 are the values rolled for the first and second die, and firstRoll and secondRoll say that directly. In SetShaiZUV, num indexes MahjongConfig.UV_SHAIZI with num - 1. That makes it the 1-based value shown on the die face, used to look up the UV reference point, so faceValue fits. I'm only renaming. The -1 offset stays, and the way the offset is computed from uvs[end] stays. The Chinese summaries stay too, and the param doc tags get the new names so they still match the signatures.

The public method keeps its name and parameter order, so positional callers are unaffected. C# named arguments would break, though. Since no other file changes alongside this one, I should probably search the project for any SetShuaiZi(num1: ...) style calls. SetShaiZUV is private. OnCheckShaizi probably has a parameter with the same meaning, and it may deserve the same rename later. Nothing new needs a test. A quick check that both dice still show the requested values after a roll is enough.